The template Excel export fails in two ordinary cases. It fails when the output filename is a bare name with no directory part. It also fails when the template has no usable format row, where it should report false instead. Both cases should finish predictably so callers can rely on the result.

When a target filename differs from _excelTemplatePath, the export takes System.IO.Path.GetDirectoryName of it and creates that directory if it does not exist. For a bare name like "abc.xlsx" the directory comes back empty. Directory.Exists on an empty string is false, so the code then calls CreateDirectory with an empty path, which throws. I'll skip that step when the directory is null or empty, because the file then goes to the current working directory. Later, GetFormatRow can return null when the template has no matching format row. The code then reads formatRow.RowIndex.Value right away and hits a null reference.

The method already returns a bool, so returning false is the natural signal. It is better than throwing a custom exception, since callers already check the result. The test should cover both cases. A helper with no FormatRowIndex set should return false for a temp-path target. A helper with FormatRowIndex = 1 and a bare filename should return true. Both tests should clean up the files they write.